The menu tests are brittle and sometimes check the wrong thing. When a test reads the same value twice, such as the map canvas before and after a back press or the energy text before and after a refill, the helper that looks a value up cannot say which read it found. Some checks also rely on details that have nothing to do with the behaviour under test: how an object prints, the full store URL, placeholder leaderboard IDs, and scene names printed mid-flow. The tests should check each read in the order it happens and ignore these incidental details.

Right now most assertions go through `GameRun.Value(output, path)` or a local `Shown` wrapper around it. Where the same path is read more than once, the tests fall back to `Assert.Contains` on a hand-written "> get path\nvalue" block. That works only because the text happens to be unique, and it says nothing about which read produced it. The back-key test checks `starterPackCanvas` False and `mapCanvas` True as one glued block, and checks `mapCanvas` False with a separate `Contains`. The energy test does the same for "19/20" and "20/20". I don't want to depend on how `GameRun.Value` picks a match. Probably it takes the first occurrence, but the tests shouldn't need to know.

I'll add a small `Got(output, path, value, n)` helper that splits the output on "> get " + path + "\n" and compares the first line of the n-th segment after that. Because the newline is part of the separator, a read of `musicSource.clip` can't be confused with `musicSource.clip.name`. An empty printed value, like `energyInfoText` once energy is full, comes out as an empty first line, so "" is a valid expectation. If there are too few segments, the helper fails with an assert that names the path instead of throwing an index error. I keep this helper inside the test class rather than changing `GameRun.Value`, since other test classes may rely on its current behaviour and that would need a look first.

While going through the file I also want to drop assertions that pin incidental output. The `Plane0(Clone)` check currently expects a line of commas, which is a detail of how the found object prints. What matters is that `Find` returned something, so I'll match the call followed by a line that doesn't start with "null" or "Error". The store URLs keep only the stable part ending in "/store/apps/", and the leaderboard checks keep "YOUR_ANDROID_CAMPAIGN" and "YOUR_ANDROID_PVP" without the rest of the placeholder IDs. The "scene" reads that expect "PvP" after `ChooseEndlessMode` and "MainPlay" after `ToLevel` are only waypoints, so I'll remove them. The later "> scene\nMenu" checks stay, because returning to the menu is the behaviour under test.

Several reads also move so the values are read the same way each time. The shop tab check reads `AllItemShopController.currentIndex` both times instead of once through `MenuSceneController.allItemShopController`, and checks "2" then "3" by position. The music test reads `clip.name` both times, expecting "PlayMusic" and then "MenuMusic", instead of using StartsWith on a printed clip. In the energy test, `PlayerPrefsManager.energy` is now read at the end and should be "20". The early state is still covered by the "19/20" text read.

To cut down the repetition, I'll add constants for the "MenuSceneController." prefix, the `QuickGoToScreen` call and the music source path, plus an `Open(canvas)` helper for the activeSelf path. The QuickGoToScreen test builds its canvas reads from one array using Linq, and the same array drives the assertions: every canvas True except `mapCanvas`. Nothing outside this file needs to change.

Together these checks pin down that each repeated read is checked in order. That covers the back key closing the settings popup first, then the starter pack, then the map; the timer text being empty when energy is full; and the music turning back on after the pause toggle while the first read of `enabled` stays False. None of this should depend on object formatting or placeholder IDs.